Across the test suite, seeded rows (appointments, examinations, prescriptions, invoices, sale groups, employee branch links, config and template rows) are tagged with branch 1. The program under test runs with a single branch, 9. So the seeds don't match what the app actually works with, and tests need manual workarounds. For example, one customer-care test forces the reminder dialog's branch lookup back to branch 1. Seeds should be tagged with the program's own branch so tests run the way the app is really used.

Right now the overdue-appointment test in the customer-care form inserts its t_appointment row with BranchID 1. Inside the reminder dialog it then sets lookUp_ChiNhanh's EditValue to 1 before clicking btn_Save_Click. The comment there explains why: with one branch the dialog preselects branch 9, the program's single branch, and the seed's branch 1 isn't it. So the test overrides the dialog's default to match its own seed instead of exercising the default path. The real cause is the seed value, not the dialog.

I'll seed the appointment with BranchID 9 and drop the override and its comment, so the dialog keeps its preselected branch and saves with it. I'm not changing the dialog to follow the appointment's branch, because with a single branch its preselection is the behaviour users actually get. The same 1→9 change applies to every seed that carries a BranchID: appointments, Zalo ZNS templates, t_config_invoice rows including the NOT EXISTS guard, Viettel invoices, examinations, prescriptions, sale groups and t_employeet_branch_set. Anything reading these rows back probably filters by the logged-in branch, and that still needs a look. The test should pin that saving the reminder succeeds with the dialog's own default branch.